The nested message types on the channel class now have readable names in other files: the key/value entry is `KeyValuePair` and the endpoint message is `Endpoint`. This file still refers to them by their old opaque names, `identifier116` and `identifier171`. As a result it no longer builds against the rest of the channel code.

The repeated endpoint field and the room-info message's room-data list should refer to the renamed types. Their wire behaviour must not change: the same tags, the same null skipping, the same sizes and the same errors. Messages already exchanged with the server must still read and write identically.

Several message classes here carry repeated message fields whose element types are nested in `identifier105`. One loop sizes a list `identifier668` of `identifier105.identifier171` elements under tag 8. The room-info class keeps `roomData` as a list of `identifier105.identifier116`, exposed through `identifier700`. That list is written under tag 3 as length-delimited records, read back by appending a freshly constructed element per record, and sized with the same per-element tag-plus-message cost. Null elements are skipped in both writing and sizing, so the two agree.

The other files now declare the key/value message as `identifier105.KeyValuePair`; the join-data and client-info lists already use it. `PlayerInsightState` has likewise replaced `identifier126`. The endpoint message is probably now `identifier105.Endpoint` in the file that declares it; I still need to confirm that declaration. Once those declarations change, every reference here to the old names breaks the build, so this file has to follow.

I am only swapping the element type names. I am not also renaming `identifier700`, `identifier668` or the other members. Those property names are probably referenced from files I am not touching now, and renaming them widens the change for no gain. I keep the fully qualified `global::PlayerIOClient.Internal.identifier105.` prefix on every reference. `KeyValuePair` is also a type in System.Collections.Generic, and these lists are written as fully spelled System.Collections.Generic.List, so the qualified form rules out any ambiguity with the framework struct. I should still check the rest of the project for any unqualified `KeyValuePair` that a using directive could now resolve the wrong way.

Nothing about the encoding should move. The tag numbers stay the same, the null check stays on both the write and size paths, and the wrong-wire-type case for field 3 still throws `identifier1015.identifier1016` with "RoomData". The lazy creation of the list on first read also stays. A test should round-trip a room-info message whose room data includes a null entry, and check three things. The decoded list drops the null. The size computed for that pass equals the byte count actually written. A field 3 sent with a non-length-delimited wire type raises the same error. A similar round trip for the endpoint list under tag 8 would pin that path too.